In the DTC control's Emitters section, clicking the open/change buttons for slots 8 and 9 does nothing. They should open the emitter selection and fill those slots just like the other slots, so users can set all emitters from the page.

The handlers btnOpenChange_8_Click and btnOpenChange_9_Click are declared with the usual sender and EventArgs signature. They have no Handles clause, so nothing connects them to the buttons' Click events. The method bodies are complete, with the Okay flag and the tmpSTPT steerpoint logic, but they never run. The same missing wiring shows up across the other cntDTC partial files: the save buttons, the harpoon load and save, the checkboxes, mxtLaser and the VIP numerics. It is probably a single cause.

I'll add Handles btnOpenChange_8.Click and btnOpenChange_9.Click. I won't add AddHandler calls in the constructor, because that would split the wiring from the methods, unlike the rest of the code. One thing I still need to check is the designer file. If it already wires any of these events with AddHandler, the handler would fire twice. I should also confirm that both buttons are declared WithEvents. A test should click each button once and check that the slot is updated exactly once.